When a VIP level-up arrives, the VIP overview's points total stays stale: anything reacting to the vip property-change notification still reads the previous level. Listeners should see the new level when that notification fires, so totals shown after a level-up are correct.

In the VipPointsUpdated handler, when _PlayerStatus.VipLevel differs from data.Data.NewLevel, the code raises OnApiPropertyChanged(ApiPropertyType.vip) first and only then stores the new level. It then calls OnVipLevelUpdated. The existing comment even says the listeners still see the old level. Any UI that recomputes from _PlayerStatus on the property-change event therefore renders with stale data. The VIP overview's total is probably one of these, since it doesn't update on a level change where the points stay the same.

The fix is to assign the level before raising the property-change event and to update the comment to match. I could have the overview listen to OnVipLevelUpdated instead. But the generic property-change path is what other listeners likely rely on, and reading state that isn't updated yet is the real bug. Nothing else in the condition needs to change. The test should push a VipPointsUpdated with NewLevel 3 from level 2 and unchanged points, then assert that VipPointsTotal becomes "1,600".